The loyalty view model's code is hard to read because of its verbose delegate style. It uses old-style anonymous `delegate` blocks everywhere, including `Dispatcher.Invoke`, `Task.Run` and every `ThrownExceptions` subscription. Lambdas repeat parameter types that the compiler already infers. The visibility callback is called through `.Invoke(obj: ...)` with a named argument. I want this class rewritten in ordinary modern C# style so it is easier to review and maintain. Its runtime behaviour, threading and subscriptions must stay exactly as they are.

The constructor and most methods of `LoyaltyViewModel` are written in an unusually noisy way. Nearly every block marshalled to the UI thread is passed as `Dispatcher.Invoke(delegate { ... })`; `Dispatcher.Invoke(CloseActionChoiceWindow)` is the exception. Background work is `Task.Run(delegate { ... })`. Each command's `ThrownExceptions` is handled by `Subscribe(delegate(Exception ex) { ... })`. The ReactiveUI property expressions spell out their parameter types, as in `(LoyaltyViewModel x) => x.AppliedPoints` and `(int count) => count > 0`. The `_visibilityChange` callback is a single-parameter delegate whose parameter is apparently named `obj`, and it is invoked as `_visibilityChange.Invoke(obj: true)`. `CloseActionChoiceWindow` wraps its `FirstOrDefault` call in redundant parentheses and also types its lambda parameter. None of this is wrong, but it is far from how the rest of a ReactiveUI code base is normally written, and it buries the real logic.

The need is purely readability. I plan a mechanical rewrite. Parameterless anonymous delegates become `() =>` lambdas, and typed anonymous delegates become untyped single-parameter lambdas. Explicit lambda parameter types go wherever inference already fixes them. The visibility callback is called directly, as `_visibilityChange(true)` or `_visibilityChange(false)`. I am deliberately not restructuring anything else. It is tempting to fold the nine identical `ThrownExceptions` logging subscriptions into a helper, or to collapse the repeated navigation methods. That would change the shape of the class and mix refactoring into what should be a zero-risk style change, so I leave it for a separate step.

The main thing to check is overload resolution. A parameterless `delegate { }` converts to any delegate type, but `() => { }` is more specific. For `Dispatcher.Invoke`, every block I am converting is a statement body with no return value, so it still binds to the `Action` overload and not to `Func<TResult>` or the `Delegate` overload. `Task.Run` is the same: none of these bodies return a value or are async, so they stay `Action`. For the `WhenAnyValue` calls, the sender type comes from `this`. The output types then come from the property expressions, so `IsPointsMismatch` and `CanApplyPromocode` as method groups still infer. The `ap => ap?.Any() ?? false` selector should still see `List<string>`. The `ThrownExceptions` subscriptions infer `Exception`. The configuration stream infers `SailPlayPluginConfig`, and the barcode stream infers `string`.

Closures need a look too. Lambdas capture exactly the same locals as anonymous methods: `user`, `num`, `num2`, `pointsMax`, `cts`, and the caught `ex` in the apply-points failure path. Capture semantics and the timing of reads do not change. The `finally` in the promocode edit dialog still restores visibility through the callback before setting `WindowVisible = true`, and the order is kept. The null-conditional `Dispatcher?.Invoke` in the scan handler must keep its `?.`, because only the delegate syntax changes.

Nothing outside this class should need to change. The public surface stays as it is: commands, observables, `LoadTags`, and the constructor signature. `_visibilityChange` is still handed to `TagsViewModel` unchanged. Callers probably do not notice anything, but I will still build the project to confirm the overloads resolve as expected.

For tests, the goal is to pin down that behaviour is identical, not to test syntax. The existing view-model tests, if there are any, should pass untouched. Useful checks are these. Applying points clamps `EnteredPoints` to `MaxPoints` and updates `AppliedPoints`. Each promocode status yields its message text, such as "Промокод не был найден" for not found. Opening the promocode dialog toggles visibility off and back on even when it throws. A command exception is logged and not rethrown.